When a stretching fold opener sits at the very start of a line, the folding logic also creates a fold on that line, even though the fold from the line above already covers that opener. The result is duplicate or overlapping folds. Only the owning line above should get the fold, and any fold left with an invalid start should be dropped.

Right now the loop over `tokenizer.GetSegments(line)` takes the first opening segment whose `Pair` is on a different line and records a `FoldRecord` for it in `folds[line]`. Nothing checks where on the line that opener sits. A style with `stretchesEnd` set gets claimed by the line above it, so when such an opener is the first segment of the current line, this line records a second fold for the same span. The fix is to track the segment index and `continue` past a stretching opener at index 0, so the loop moves on to a later opener on the same line, if there is one, and does not stop altogether. I use the position in the segment list, not a text column, because "first segment" is what ownership by the previous line means here.

Folds that already exist can also end up with a `StartLine` of -1. The cleanup pass drops entries whose `FoldStartLine` or end line is -1, and it now needs to drop a `StartLine` of -1 as well. Tests should check these cases:
- a stretching opener at line start yields only the upper line's fold;
- a later opener on that same line still folds;
- a non-stretching opener at line start still folds.